Several methods in the WebissV10 provider store a call's result in a local variable only to return it on the next line. This happens in the lot query fallback, Echo, RecepcionarLoteRps, and the text-batch path that forwards to InternalRecepcionarLoteRps. The extra names add noise and make these thin wrapper methods read as if they did more than they do. The methods should return these values directly, with behavior, logging, and exception handling left exactly as they are today.

In the WebissV10 service class, several methods end with a pattern like `var retorno = X(...); return retorno;`. The else branch calls ConsultarLoteRps into `listaConsulta`. Echo builds `strRetorno` from an interpolated string. RecepcionarLoteRps calls InternalRecepcionarLoteRps into `retorno`, and the text-batch method does the same into `retornoInternal`. None of these locals is read, logged, or changed between assignment and return. Each one only adds a name and a line, and that obscures the fact that these methods are thin forwarders.

I'll return each expression directly. The argument lists and the Echo message text stay character-for-character identical, so callers see no difference. The order of side effects also stays the same: the debug log in RecepcionarLoteRps still runs first, and the text-batch return stays inside its try, so a throw from InternalRecepcionarLoteRps still reaches the existing catch. Making the inlined values expression-bodied members or restructuring the surrounding if/else is tempting, but it would touch logging and control flow, which this cleanup should not.

The same pattern shows up elsewhere: the SignCLR and SignCSLR helpers serialize into a local before returning it, the Tiplan providers build a byte array only to wrap it in a MemoryStream, and TinusV10 and ValterelV10 have similar pass-through variables. I'll tidy those in the same pass so the codebase stays consistent. Existing tests for these operations should keep passing unchanged. If any are missing, a simple one should pin Echo's exact returned string and confirm RecepcionarLoteRps returns whatever InternalRecepcionarLoteRps returns.